The QR-code conversion code stores the decoded middle segment of the JWS token in a variable called `headerraw`. That segment is the payload, not the header, so the name misleads anyone reading or maintaining the code. The name should match the content, and the QR output must stay exactly the same.

The code splits `jwstoken` on '.' and Base64Url-decodes parts[1] and parts[2]. In JWS compact serialization, index 0 is the header, index 1 is the payload and index 2 is the signature. The value from parts[1] is therefore the payload, yet it is named `headerraw`. It then becomes the text of `qrCodeControl`: the UTF-8 string of that payload, an underscore, and the signature re-encoded in standard Base64. The behavior is correct. Only the name is wrong, and it could tempt a later reader to "fix" the index to 0, which would break the QR content.

I am renaming the variable to `payloadraw` rather than changing the index, because the index is right. I have to update both places that use it: the decode assignment and the string concatenation. No other file refers to this local variable. The generated text must not change, so a test should check that the QR text for a known token still equals its decoded payload, followed by "_", followed by its signature in standard Base64.